The Example program that demonstrates the file list control has no automated check. It could stop opening its window or show the wrong columns or rows without anyone noticing. I want a test that confirms running it with paths shows a window with five columns and one row per path.

The existing tests build a FileListControl directly and inspect its columns and sub-items, for example the ProgressBar in sub-item 4. Nothing exercises the Example program's entry point. Its Main probably calls Application.Run, which blocks, so the test cannot just call it and inspect the result afterwards. I hook Application.Idle with a handler that removes itself first, so it fires only once. It grabs the first control of the first open form, then closes that form so the message loop ends and Main returns. Main is non-public and static, so I reach it by loading the "Example" assembly and using BindingFlags.Static | BindingFlags.NonPublic. I do this instead of adding a project reference or making Main public.

I pass a file made with MakeFile("a", 1) and the test root directory, so there is one file path and one folder path. The test checks that the control has exactly five columns. It also checks that the item texts are "a" and the root, in the order given. This pins down that a file row shows its name while the root row shows the full path as passed. It assumes the form's Controls[0] is the FileListControl, which I still need to confirm in Example.